When the runner drops behind the checkpoint, the game resets the level and starts the death sequence, but the runner still reports that it is alive. Falling deaths have a similar gap: the fall check is supposed to fire only once, yet nothing afterwards marks the runner as dead, so later frames can trigger it again and repeat the out-of-lives handling. Once the runner has died by either route, it should stay dead for the rest of that run. The per-frame checkpoint and fall checks should also run reliably on every frame.

In `runner.Update`, the checkpoint tracking, animator state, behind-the-checkpoint kill and falling-death check all sit at the very end of the method. They come after the jump timer and the power-down handling, which resets the particle colour and calls `powerDown()` on the camera's `game`. The fall check calls `Destroy()` whenever `!death` holds and the runner is more than 6 units below the camera. Its comment says `Destroy()` guards with the death flag so its work runs once. But the routine that moves the runner to (-100, 0) and calls `manager.outOfLives()` never sets `death` itself. So the guard never closes, and for as long as the runner stays low the out-of-lives handling can fire again each frame. The checkpoint path calls `dying()`, and a rule test currently expects `death` to be false after the runner is left behind the checkpoint. So I want that routine to set `death` right after `outOfLives()`.

I also want these checks at the top of `Update`. The checkpoint's height and `manager.checky` should be updated before anything else in the frame reads them. The animator's "state" should be pushed before the jump and power handling. The death decisions should be made on the position the runner starts the frame with. If the checks stay at the bottom, they only run when everything earlier in the method completes normally. Whether anything above can cut the frame short still needs a look, but moving them first makes that question moot. The behaviour inside the block stays as it is. "crad" is still read from the key for level minus one before "level" is reset to 0, and the 1.1f and -6f thresholds are unchanged.

One edge case is ordering. Once `death` is true, later checks in the same frame that test `!death` are skipped. That is intended, because both death paths should fire at most once per run.

Tests should pin down three things. After one frame with the runner at x = -1.2 behind the checkpoint, "level" is 0 and `Play.Runner.death` is true. The death animation keeps reporting the expected animator state. A fall triggers the out-of-lives handling only once.